The one-time-code login model and everything that uses it spell the type and the view-model property "ChallengesResponde", a typo for "Response". The misspelling spreads to callers and tests and makes the code harder to search and read. The name should be spelled correctly everywhere.

The view model in LoginStackWindow keeps a private field and a public property both named with the "Responde" typo. Setting that property stores the response and rebuilds Options, one SelectableOption per entry in the response's Options. The wrappers are rebuilt for every new response, so any earlier selection is lost, and a null response throws. I only want to fix the spelling. I am not changing that behaviour, even though the null case is tempting. A rename that also changes logic would be harder to review.

The model class has no JsonProperty attributes and maps to the API by property name. The class name never reaches the payload, so renaming the class does not affect deserialization. The rename has to reach every use: the model class, the return type and generic argument of OtacChallenges, the view that assigns response.Data after storing Code, and the integration test. Any other references to the old name probably need a look as well. The existing test already covers the path from challenge to connection, so it should keep passing once it compiles against the new name.